The test scene sets up a pregame fade object but leaves its fade image, clock text and scoreboard text unassigned, and no health display is created for the map. Any test that reaches the pregame countdown, scoreboard update or health display can hit null references. Tests should run through these paths cleanly, with the scoreboard naming AI players as well as human ones.

The Scene builder adds a pregame_fade_scr to god.pregame_fade and stops there. It never creates the UI Image the script uses for fading, the Text for the clock, or the Text for the scoreboard. The chat box already gets a bare Text, and I want the same for these. updateScores writes to scoreboard.text, so once a round starts and scores are sent, the test hits a null reference. The fade and clock fields probably fail the same way in the countdown. map.healthGUI_ also needs a Text. I am keeping the cheap pattern already used for chatBox: a new GameObject with a UnityEngine.UI.Text. The Image goes on the pregame_fade object itself, which fits a full-screen fade.

updateScores now chooses between lobby_names_ and lobbyGod.AI_names_ through is_real_player and AI_id. So the match test that uses an AI slot has to add an AI name, and its player objects need colliders and shared_functions. The round test that checks EXP should set the score after the first frame, so that round start does not reset it. The test then needs to show that the clock ending the game adds the score to EXP.